The buckling window (103) compares profiles against categories and types that the profile library's enums do not define. These are build-in, user-defined, non-standard, rigid girder and symmetric flat bar categories, plus the L2 and L3 stiffeners and a non-standard girder type. Without them that code cannot express its checks against the shared object model. Make these values available so the window can reference them directly.

ProfileCategory currently ends at GeneralProfileCategory, and the profile type enum ends with the 1110 block (BulbRX24 through T). The buckling window (103) needs to test against categories such as BuildIn, UserDefined, NonStandard, RigidGirder and SymmetricFlatBar. It also needs types for its L2 and L3 stiffeners and its non-standard girder. None of these exist, so I am adding them. I append the categories after GeneralProfileCategory so the implicit ordinals of the existing members stay as they are, in case anything stores or compares them numerically. The type enum's own comment says numeric values identify the profile kind, so I give the new types explicit values 1120, 1121 and 1122 in a fresh block, not implicit ones after T. Implicit values would depend on member order.

GetCategoryFromType never returns any of the new categories, and I note that beside them so nobody expects the mapping to produce them. Any switch over these enums that has a default throwing branch probably needs checking. The buckling window code itself changes elsewhere. A test should pin down that the existing ordinals and the new explicit type numbers stay stable, and that GetCategoryFromType still maps existing types to their old categories.